When scanning or verifying writes its fingerprint file to a path that cannot be written (for example, a folder path that is really a file), the operation should fail with a clear error code and leave the reader free. It should not throw a raw exception or leave the dialog waiting. The test helper that closes dialogs has to handle this error case too.

The SDK's file-writing catch blocks rethrow a plain Exception built from the original message. I want them to throw a Declaration.BusinessException with a code (47 in one place, -1 in the other) so the caller can map the failure to a result. The new test expects SDK_VERIFICATION_FAIL from the dialog and SDK_GET_BMP_FAIL from VerifyFromReadCard. It also expects btnVerify to be enabled again. Whether that mapping is already wired into the dialog probably still needs checking. The test helper ClosingDialogs closes the first MainDialog only once its txtStatus has text. In this failure the status stays empty, so the dialog would never close and the test would hang.

I'll widen the helper's condition so it also closes the dialog when its result is non-zero. That needs the dialog typed as MainDialog rather than Form, because the helper reads result. I also switch to LastOrDefault so that, if several MainDialogs are open, the newest one is targeted. The test should pin down three things: an empty status is recorded, the error code is correct, and the verify button is enabled again.